In the fleet editor, `updateSlotList` names its local ship record `playerShip`. That name is misleading, because the ship comes from the mission item's preset and may not belong to the player. Rename the local so it says what the value is. Behaviour must not change.

Right now `updateSlotList` looks up a `ShipData` through `GameDataGlobal.find` using `missionItemData.shipPresetData.shipPrefabName`, and stores it in a local called `playerShip`. It then reads that local three times: `slots.Count` for the size, `slots[i]` when it initialises each `ShipSlot`, and `hangerCapacity` for the loop that appends hangar slots. The record is the ship definition for whatever preset the mission item carries. Calling it "player" suggests an ownership that the lookup does not have, and that could mislead someone extending this editor.

I'll rename it to `shipData`, which matches its type and its source, and update all three uses in the method. The name is local to this one method, so nothing outside it needs to change. There is also no logic to adjust: the lookup, the loop bounds and the hangar-slot comment stay as they are. No new test is needed. At most, an existing check that the slot count equals ship slots plus hangar capacity should still pass unchanged.